Parsing a paragraph's tab and indent format string does not end cleanly on its last code. After the final code the loop can spin forever or throw on an out-of-range substring, so the text cannot be laid out. Every format string, with or without a trailing comma, should parse fully and stop. The tab-stop and line members it relies on also have unreadable names and need clear ones.

The parser appends a ';' terminator and then loops, reading up to the next comma each pass. If the last code has no comma after it, IndexOf(',') returns -1 and Substring(1, index-1) gets a negative length and throws. Once only the ';' is left, index is again -1, and Substring(index + 1) is Substring(0), which returns ";" unchanged. The loop then never ends. The comment says this yields an empty string, but it does not. The fix is to append ',' instead, so every code, including the last one, ends in a delimiter and the final Substring(index + 1) really is empty. I am not adding a special case for ';', because that would keep two terminators alive for no gain. If the input already ends in a comma, the string ends in ",,", and I still need to check how the switch's default branch handles a leading ','. The empty-code test in the 't' case compares against cg.easg, a name whose meaning is unclear. I take it to mean the empty string and write string.Empty.

The tab stop's fields abmi and abmj become Position and Delimiter on the TabStop class. Callers in other files move to Add, Origin, GetBounds and Split. Tests should cover a format string with no trailing comma, one that ends in a comma, and an empty 't' code that leaves the inherited stops alone.